New invoices can sometimes be auto-printed twice from the service notification pop-up. This seems to happen when the countdown finishes right as the user closes the pop-up, or when the timer fires again before it stops. Each batch of new invoices should be printed exactly once, however the countdown and the close interleave, so customers don't get duplicate paper output.

Right now the timer's tick handler starts printing when `notification.AutoPrintCounter == 0`, after setting `m_AutoPrintTimer.Enabled = false`. Separately, `terminate()` prints immediately if `m_AutoPrintTimer.Enabled` is still true. The timer runs on a thread-pool thread, so a tick can be inside the handler while the UI thread closes the pop-up. Both then see the state they expect and both call into the invoice processor. A `System.Timers.Timer` can also queue a tick that runs after it has been disabled. If the counter is decremented past zero, the equality check never matches again and behaviour becomes unclear.

Checking and clearing the Enabled flag can't close this, because it isn't atomic across threads. I want a single claim instead: an int field that both paths swap to 1 with `Interlocked.Exchange`, and only the one that sees 0 prints. The timer path still disables the timer before claiming, and a late tick simply returns. I'm also widening the test to `<= 0` so an overshoot still triggers. A test should drive a tick and `terminate()` concurrently and assert exactly one print call, and assert that extra ticks after the first print do nothing.